Several batch methods return their results through by-reference parameters. These include TestConnessione, ApriLotto and ChiudiLotto, and similar methods elsewhere in the SDK. Because the parameters are ref, every caller must create and initialise a dummy variable first, even though the method only ever writes to it. The signatures hide which arguments are inputs and which are purely outputs. That invites confusion about whether a caller's prior value matters. The wanted outcome is that these output-only values are declared as outputs, so intent is explicit and the compiler checks it. Behaviour at every call site must stay the same.

This file calls several methods whose error message or result arguments are passed by ref. Examples are objCls.TestConnessione with Connesso, clslotto.ApriLotto with strMsgErrore, and ChiudiLotto with SelDocList and strMsgErrore. Chiudi_E_Firma_Lotto calls the same methods with sErroreLotto and ListaDocumenti. The callers initialise these variables, for example Connesso to false, but the methods probably never read them. The values are really outputs. The same pattern runs through the rest of the SDK: ControllaMappatura, EstraiSerie, IsInLotto, the connection helpers and the dossier methods. I am switching all of those methods to out at the same time, so this file's call sites have to follow.

The key care point is which parameters really are output-only. ChiudiLotto's middle argument, MessaggioAllegati or Avviso, stays ref. I keep it that way because I have not shown that the method never reads it. The same applies to strMsgError in CKIN_GetBusTabCheck elsewhere. Making one of those out would drop whatever the caller passed in. Passing ListaDocumenti as out to ChiudiLotto needs a closer look. In Chiudi_E_Firma_Lotto that list is built earlier and decides whether ApriLotto runs at all. If ChiudiLotto currently reads the incoming document list, an out parameter would be a behaviour change. I need to check its body before committing. The same check applies to SelDocList. Likewise strMsgErrore in the reopen paths is assigned by ApriLotto, and the caller only prefixes it afterwards. Out is fine there as long as ApriLotto assigns it on every path, and the compiler will enforce that.

The surrounding behaviour stays the same. The reopen failure is logged and returns false. A failed close is only logged and the method still returns true. At the other call site the result of ApriLotto is ignored. I am not changing any of that. This is a signature-contract change only, so the existing initialisers at the call sites become redundant but harmless.

A test should cover opening and closing a batch. It should check that the error text reaching the log or the exception comes from the method. It should also check that the document list returned by ChiudiLotto matches what it returned before the signature change, both when it is given an empty list and when it is given a non-empty list.